The CIP device editor's code still uses the old enumeration member names, such as TypeClass.tcBool and TypeClass.tcReal, plus the older token type names. The shared type and scanner enumerations are being renamed to drop the "tc" prefix and to use clearer token names. Until every caller follows, the editor does not build. This file must use the new TypeClass names with no change in behaviour. CIP data type codes must map to the same type classes as before, and BOOL must still produce a bitfield.

Today this file turns a CIP data type code into a TypeClass with a switch. Codes 193 through 203 map to Bool, SInt, Int, DInt, LInt, USInt, UInt, UDInt, ULInt, Real and LReal. Codes 208 through 213 map to String, Byte, Word, DWord, LWord and WString. Anything else falls back to None. Further down, the bitfield logic checks whether the type class is Bool, and if so builds a DataType spanning startoffset to startoffset plus uiBitSize minus one. Every reference spells the members with the tc prefix, which the renamed enumeration no longer has.

The fix is a straight rename: tcBool becomes Bool, tcNone becomes None, and so on. I could keep the old names alive as obsolete aliases in the enum. That would make the shared type carry two names for each value, and the other callers are being moved to the new names anyway. Elsewhere the array literal parser now compares against TypeClass.Real and LReal, and the token types Float, Punct and EOSequence become Real, Operator and EndOfText. So a full rename is the consistent choice. The case numbers and the None default must stay exactly as they are. Only the identifiers change.

I still need to check that nothing else in the project uses the tc names, including anything that turns these enum values into strings. Names like "tcBool" may be stored or compared as text somewhere, and that would now silently change. A test should cover every listed code in the switch, an unlisted code such as 204 returning None, and a BOOL member still coming out as a bitfield of the expected width.